Two problems show up in the grid when a cell is still being edited. Under Mono, clearing a date cell and leaving it stores the year 1 instead of an empty value, which .NET leaves blank. Also, if the calendar or list picker button is pressed while a cell is in edit mode, the picker can work from a stale cell value. Emptied date cells should stay empty on both runtimes, and the pickers should behave the same whether or not the cell is being edited.

Under .NET, when an emptied DateTime cell finishes editing, the grid commits no date. Under Mono it commits Date.MinValue, which is year 1. Rather than hunting through cell formatting or parsing settings per column, I'll catch it at the data layer. A ColumnChanging handler on tblPNDB can replace a proposed Date.MinValue with DBNull.Value. That covers every date column, whatever path wrote the value. The catch is that a real year-1 date could never be stored, but that isn't a meaningful value for this data. Comparing with Date.MinValue.Equals(e.ProposedValue) avoids a cast when the proposed value is a string or DBNull.

tsbCal_Click and tsbList_Click read cell.Value and then write the picked value back while the editing control may still be open. The pending edit is not committed, and it could later overwrite the picker's result, or feed the dialog an outdated starting value. Calling DataGridView1.EndEdit() right after the column-name guard and before opening the dialog commits the in-progress text first. For the calendar, that commit now goes through the Date.MinValue handling too. The list query also reads tblPNDB, so committing first keeps it consistent. The existing entry tests for the calendar and list should put the cell into edit mode with BeginEdit(False) before pressing the button. They then pin down that the dialogs still get the expected initial selection and items when an edit is active.